When one ApplicationRequestProvider instance serves requests from several threads at once, a request can end up built by the provider type configured for a different URL pattern. For example, a URL that should match a plain pattern gets another pattern's custom provider, or the reverse. Each concurrent request must always get the provider type configured for its own matching pattern. The same must hold while configuration is being reloaded, because the instance is shared across the application.

Right now the activator lookup in ApplicationRequestProvider writes the compiled delegate from DataProvider.DictCompiledInstance into the instance field _createdActivator, and then reads that field back to decide whether to invoke it. Every call on the shared instance uses the same field. Thread A can resolve the activator for the "/null/" provider. Before A reads the field, thread B's miss for a plain pattern can overwrite it with null, or the reverse can happen. Either way a request is created by the wrong type. The fix is to hold the delegate in a local so each call keeps its own. A lock around the lookup would also work, but it serialises request creation for no benefit, because nothing here needs to be shared. The field can simply go.

Separately, the reload path clears _providers and refills it while GetProviderForUri may be enumerating the same list. That can make the enumeration throw, or match against a half-built list. I'll take a lock on _providers both around the clear/refill and around the enumeration, so a lookup sees either the old list or the new one. The certificate cache clear can stay inside that locked block.

The test should load one "/null/" pattern bound to a provider type whose GetWebRequest returns null. Then it should alternate null and plain URLs from many parallel workers for a couple of seconds, and count any request whose nullness does not match its URL. That count must be zero.